When ReadAll_ChallanListForEvtaria fails partway through reading challan rows, the data reader it opened is never closed. The error is logged and null is returned, but the reader stays open on the connection. That can hold the connection busy and break later queries. The reader should be closed on failure as well as on success.

At present the method declares dReader as a local deep inside the try block, just before ExecuteReader. It calls dReader.Close() only on the success path, after the rows are mapped into ChallanList. If anything throws while reading, such as a conversion or a null column inside the mapping loop, control jumps to the catch block. The catch sets LogMessage, shows and logs the error, and returns null, but it cannot reach the reader because the variable is scoped inside the try. With MySQL, an open reader usually blocks further commands on that connection, so a single bad row can break later work.

I will move the declaration above the try and initialise it to null. The catch will then close it if it is non-null and not already closed. The null check matters because the failure can come before ExecuteReader, for example in ConnectForReader or in parameter setup. A using block or a finally would be tidier, but this way the success path stays as it is and the change is small. A test should force an exception during row mapping and check that the reader ends up closed and the method returns null.